The code that decides whether the selection anchor sits at the beginning or end of a phrase is hard to follow. It asks the page for information about the anchor's own phrase element, but the local variables holding the JavaScript function and its result are named as if they referred to the previous element. Anyone reading this is led to think the "end" comparison measures against the wrong element. The names should describe what the values actually are, so the begin/end logic reads correctly. The behaviour must stay exactly the same.

This block takes the anchor id and `anchorOffset` from `result`. It then builds a JavaScript function through `ExecuteJavascriptWithResult`, casts it to `JSObject`, and calls it with `anchorId` and `1`. That function takes an element id and a mode flag `bsho`. A value of 0 walks to the previous heading, named span or caption. A value of 2 walks to the next one. Any other value, including the 1 passed here, just does `document.getElementById(id)`. It returns an array of the element's id and its `textContent.length`. The code returns "begin" on a condition tested first, and returns "end" when `anchorOffset` equals that length.

The trouble is only in naming. The function object is stored in `resPrev`, and the call result in `resultPrev`. Both suggest the previous element. In fact this call resolves the phrase containing the anchor itself, as the existing comment about the second argument of 1 already says. So the "end" test reads as if it compared the offset with the previous phrase's length, which would be a bug. It really compares with the anchor's own phrase length, which is the correct check. I suspect the names were carried over from nearby code that uses the same script with the previous-element mode.

I'll rename `resPrev` to `resPhrase` and `resultPrev` to `resultPhrase`. That covers the declaration, the `using` initializer, the null check and the `[1]` index in the "end" comparison. I could instead change the call to mode 0 so the names became true. That would change behaviour and break the begin/end detection, so it is out. I'm also leaving the JavaScript string alone. Its `getPrevElement`/`getNextElement` helpers and the odd `FIGUECAPTION` tag check are outside this task. Touching them would mix a behavioural change into a readability fix.

There are no new edge cases. The casts, the null checks, the `using` disposal of `phraseFunction`, and the ordering that makes an empty phrase report "begin" all stay as they are. I still need to check that no other code in the method reads `resPrev` or `resultPrev` further down. If any does, those references need the same rename or the build fails. Since the variables are `dynamic`, the compiler catches a missed declaration but not a misused member, so a careful read is worth it.

Nothing else needs to change. A test should fix the current outcomes so the rename is shown to be behaviour-neutral. Anchoring inside a phrase at offset 0 should give "begin". Anchoring at an offset equal to the phrase's text length should give "end". An empty phrase should still give "begin".